The PVP tests leave two visible results unchecked. After an arena win, nobody confirms that the win's points reach the arena shop. In realtime matching, nobody confirms that the player's own name shows on the matching page or on the player's side of the battle. The player's name can't be checked today because the tests start from a role whose name they never choose. I want both tests to cover these: the shop's points after the win, and the player's name while matching and in battle. A wrong total or a wrong name should fail a test, not slip through.

Today `OpenHub` gets its role from `GameProcess.NewRole` on a new folder. It then opens the GM box, activates every system and opens the PVP hub. The arena test challenges rank 118 and wins. Back in the arena it checks the rank and that the times text reads 0 of 5. It then challenges again to get the buy-times box. The realtime test signs up and waits for matching. On the match page it checks the points and a `b_name` of "Reedwalker". Neither test looks at the arena shop, and neither can check the player's own name, because nothing here sets it.

The missing name assertions are the reason for the main structural change. To assert "Ashen" on the match page and on the battle's left side, the test has to be the one that picks the name. I could give `NewRole` a name parameter. Other tests probably depend on `NewRole` as it is, though, and its internals need a look before I change them. So I'll do the role creation inside `OpenHub` instead. The steps are: `GameProcess.Start` on a new folder, wait up to 15 seconds for `ui_create_role(Clone)`, type Ashen into `b_InputField`, click `b_btn_create`, then wait for `b_name "Ashen"` before the GM steps. That last wait also tells me the main menu is up, so the GM clicks still land where they did before. The comment on `OpenHub` should name the role.

In the realtime test, `b_my_name "Ashen"` can be a plain `Contains` on the screen. It sits next to the existing `b_my_point "1000"` check, after the "Matching ends in" wait has already brought the page up. The battle side needs a `WaitFor` on `b_left_name "Ashen"` with a 5-second limit. I'll place it after the refusal message about the line-up and before the wait for "Round 3/30", because the opponent is met only once the match comes in. The existing `b_name "Reedwalker"` check stays unchanged. It is a different field on the same page, so the new role name should not collide with it.

For the arena, the shop check fits after the rank has become 118 and the times are confirmed at zero. I click `b_shop_btn` under the arena path and wait up to 5 seconds for `b_cost_num_txt "70"`, which is the shop's 60 plus the win's 10. Then I click the shop's `b_close_btn`. Closing matters because the next step clicks a challenge button in the arena's player grid, and an open shop could sit over it and swallow the click. The later steps then run as before: the buy-times box, the record and the replay.

One edge case is that the "70" must come from this single win, so the check belongs after the win panel is dismissed and the arena has refreshed. Waiting on the rank first covers that. Another is that the create-role screen may take time to appear on a fresh folder, so it gets the same 15-second allowance as the name wait after it. Both method comments should describe the new checks: the shop's points in the arena job, and the player's name while matching and in battle in the realtime job.

Together, the tests should pin down three things. The arena shop shows exactly 70 after one win from 60. The player's chosen name appears as `b_my_name` on the matching page. The same name appears as `b_left_name` once the battle starts. Each check should fail on its own if any of these is wrong, while the existing rank, times, refusal, round and win-panel checks keep their meaning.